Right-clicking the grid while the ranking view is active crashes or throws. This happens because that view leaves the View menu empty. The context menu should open normally in the ranking view, with Hide Column unavailable there, because that view has nothing to hide.

When the grid's context menu opens, the handler sets `cmsHideColumn.Enabled` from `miView.DropDownItems.Item(0).Enabled`. In the ranking view, `miView` has no drop-down items, so indexing item 0 throws an out-of-range error. The user gets an exception instead of a menu. The intent is already stated in the comment: Hide Column mirrors the enabled state of the first View item. When there is no first item, the natural answer is that Hide Column is disabled. So I guard the lookup with `DropDownItems.Count <> 0 AndAlso ...`. `AndAlso` short-circuits, so the index is never evaluated on an empty collection.

The other visibility flags on this branch (`cmsClear`, `cmsSeparator`, `cmsRowDelete`) depend only on `hitCell` and `intFrozenIndex`, so they stay as they are. I'm not switching the source of the enabled state, for example by inspecting columns directly, because that would change behaviour in the other views. A test should open the context menu with `miView` empty and check that it doesn't throw and that Hide Column is disabled. It should also check that in a view with items, Hide Column still tracks item 0's Enabled state.